The CustomerType entity still references the old Entity Framework object namespace, and should build against the EF6 core namespace like the other model classes. Its CustomerTypeID setter also silently accepts null when the current key is null, although the key is non-nullable.

The CustomerTypeID setter only enters its body when the new string differs by value from _CustomerTypeID. That guard exists so that reassigning the same key to a tracked entity is a no-op rather than a throw. It has a gap, though. On a fresh entity whose key field is still null, assigning null compares equal, so the setter skips StructuralObject.SetValidValue(value, false). That call is what rejects null for a non-nullable property, so the bad value passes without complaint. I keep the equality short-circuit and widen the condition so that a null value always takes the full path and gets rejected. Non-null equal strings stay a no-op.

The using directive also moves to System.Data.Entity.Core.Objects.DataClasses, to match the other entity classes now built against EF6. Other string-keyed setters with the same guard probably need the same look. A test should assert that setting null on a new instance throws, and that reassigning an equal non-null string raises no change notifications.